The wave-input recorder in Dalretro.Audio calls the Windows audio API through an interop class reached as `k.AcmInterop`, whose members have short, meaningless names. The same name even covers unrelated calls: one is used both to read a device's capabilities and to open a device, and another both to read the recording position and to open a device. Nobody can read or review the recording code without a lookup table. I want the interop class reachable as `Dalretro.Audio.AcmInterop`, with members and window events named after what they do, and recording behaviour left exactly as it is.

Today the recorder does everything through `k.AcmInterop`. It uses that class's `WaveHdr`, `MmTime`, `WaveInCaps`, `waveInProc` and `HeaderEventHandler` types, and its calls carry two-letter names. `ir` counts input devices, `ik` fills a `WaveInCaps`, `io`, `ip` and `iq` prepare, add and unprepare headers, and `iv`, `iw`, `iu` and `it` start, stop, reset and close. `il` reads an `MmTime`, but `ik` and `il` are also used to open the device. The window used for event callbacks, `WaveInMessages.WaveInWindow`, exposes its events as `ajz`, `ajy` and `aka`. These are wired to `waveInEvent_Close`, `WaveInEventCallback` and `waveInEvent_Data`. The code compiles, but the overloaded short names hide which winmm entry point is really called.

The fix is to name each member after the winmm function it wraps. That gives `waveInGetNumDevs`, `waveInGetDevCaps`, `waveInGetPosition`, `waveInOpen`, `waveInPrepareHeader`, `waveInAddBuffer`, `waveInUnprepareHeader`, `waveInStart`, `waveInStop`, `waveInReset` and `waveInClose`. The class moves into `Dalretro.Audio`, so this file can write plain `AcmInterop`. I could keep `k` and put a well-named wrapper over it, but that leaves two names for the same thing. The handlers already show which window event is which, so those become `Close`, `Open` and `Data`.

The two open calls need care. The callback-function path passes a `waveInProc` delegate and a `GCHandle` user value. The window path passes `waveInEvent.Handle` and `IntPtr.Zero`. Both become `waveInOpen`, so the class needs two overloads that differ by parameter types. I must check that each call site still binds to the right one and that the marshalling attributes carry over unchanged. Otherwise a window-callback open could go out with a delegate layout or the reverse. I also need to be sure no other `ik` or `il` member is folded into the wrong name, since those letters meant different things.

`Close` as an event name on `WaveInWindow` could clash with an inherited member, depending on its base class. That needs a look. If it clashes, the event needs `new` or a different name. Keeping `waveInProcDelegate` as a field still matters, so the delegate passed to `waveInOpen` is not collected while the driver holds it. That part stays as it is.

Other files depend on the same class. The conversion constants in namespace `Conversion` take sizes and types of `MIXERCONTROL`, `WaveInCaps`, `WaveOutCaps`, `AcmStreamHeader` and others. Those must use the full name `Dalretro.Audio.AcmInterop`. The MCI-based recorder calls `ik` and `akf`, which become `mciSendString` and `mciGetErrorString`. Note that the same `ik` there meant something else again. Every remaining reference to `k.AcmInterop` has to go, or the build breaks. That includes the interop class, the mixer and playback code, and `WaveInWindow` itself.

No behaviour should change, so a test should pin the existing results. The device count should match winmm. `GetRecorderName` should return the device's `szPname`. An open, record, pause and close cycle should work through both the callback-function path and the window path. Data should reach the data handler with the same `dwBytesRecorded` lengths. The position query should still return `ms` when the requested time type is honoured. A reflection check that no type named `k.AcmInterop` remains would also catch stray references.